The user-editing endpoints need tightening. Today any signed-in user can call the admin update route for a user record, the admin update ignores a new password sent in the body, and the "update my own profile" route writes whatever role and status the caller sends. Role and status should be set by administrators only. Users should still be able to change their own name, username and password. Administrators should be able to reset a user's password through the same update they already use for names and roles.

PutUser_table, behind PUT api/users/{id}, validates the model, loads userdb, and has a branch that fills user_table.pass_word from userdb.pass_word. It then copies first_name, last_name and role onto userdb, but never pass_word, so a password sent by an admin is dropped. The action has no role restriction of its own, so a role-200 caller can reach it. The self-update path, PUT api/users/current, sets user_table.uid from the caller's uid and then replaces userdb with the incoming object wholesale, so role and u_status come straight from the request body. The old test never caught this because the self call sent role = 300, the same value the admin had just set.

For the admin route I am restricting the action to role "100" with an attribute rather than checking inside the body, which matches how roles already travel in the token. I am also assigning userdb.pass_word from user_table.pass_word after the existing fill-in branch. When the body carries no password, the stored one is kept; otherwise the new one takes effect. For the self route, the wholesale replacement is convenient, so I am keeping it. I only copy role and u_status from userdb onto user_table before the swap, so those two fields cannot drift.

The test should pin down three things. An admin PUT with pass_word = "changed" must store it. A following self PUT that sends role = 100 and u_status = 1, but no password, must leave role at 300, u_status at 0 and the password at "changed", while the name and username still change. A role-200 client calling the admin route on its own uid must get Forbidden. The existing BadRequest and NotFound checks stay as they are, since the admin client still reaches that validation.